When the settings dialog opens with Mouse Control already off, the three "with the Mouse" shortcut rows are not greyed and their buttons still respond. They are only greyed after the player switches Mouse Control off during that visit. The rows should open greyed whenever Mouse Control is off, so the dialog always matches the saved setting.

In this toggle item, `SetValue` stores the value, sets `_toggle.value`, updates the looks, and calls `InvokeCallbacks` only when the value changed or `forceAction` is set. The settings screen makes its initial `SetValue` calls while it builds the items, before any change callbacks are attached. So a forced initial action reaches no callback, and the Mouse Control callback that greys the shortcut selects never runs on open. Attaching callbacks before the initial `SetValue` would look like the fix, but that callback fetches the three shortcut selects with `FindItem` and casts them without a null check. Those selects are created later in `Create`, so running the callback early would probably break. I'll defer instead: a forced `SetValue` before `Start` only sets a flag, and `Start` runs the callbacks. That matches NGUI's `UIToggle`, which notifies at `Start`. After `Start`, a forced call still runs at once. Several forced calls before `Start` collapse into a single run, and the callbacks read the current value.

The screen takes a snapshot of `user_config` after building the items. The deferred actions write back the same values, so the snapshot still equals the loaded config, but the comments on the snapshot and on the mouse callback need updating. A test should reopen the settings with Mouse Control off and check that the shortcut rows' buttons take no tap, then switch it on and check that they do.